The league PVE battle test starts its fight by calling LeagueBattleModel.FightMonster directly, with a grid's mission and the first three partners. It then only checks that the team wins and that the league battle view returns. That is not how a player gets there. The fight should be started from the league battle map: sign up, wait for the fight's hour, then use the monster grid's boss. After the win, the test should confirm two things: the result reaches the battle server, and the map shows the grid as taken by the league. It should also leave the game's clock as it found it.

Today ALeaguePveBattleRunsToItsEnd builds the CommonBattleInfo by hand from TerritoryWarData grid 1 and its pveMissionId. It resets monsterWin and calls FightMonster. It then waits for LeaguePVEBattleViewTop, runs auto, waits for monsterWin, and waits for LeagueBattleViewTop. This skips the map's own path: the locked grid, the fight button, the team's auto and OK. It also stops at the view switch. It never checks that monsterWin is consumed and reported to the battle server, or that grid 1's state changes. So the part most likely to break goes untested.

I want to reuse the league battle test helpers. The plan is to make them internal static: ToTheFight to sign up and reach the fight's hour, Map to wait for the map in given FSM states, and an AttackMonsterGrid for grid 1. After the win, I wait for the map in StateID.FightNormalState. Then I poll until monsterWin is false again, meaning the win was handed on. At the same time I check that CreateLeagueBattleGetGridStatePacketRes(1).gridData.state equals InitPlayerData.STATE.JY.

ToTheFight moves the clock to 10:00 and then 20:30. So I record the server time first and restore it with SetServerTime in a finally block; otherwise later tests in the shared "Game" collection would run at the wrong hour. The VirtualServer also has to cooperate. An attack should report its result instead of always succeeding, and GridAtk with a true result should take the grid, just as GridResult does. Taking the grid should also broadcast a LeagueBattleGridUpdatePacketBc, so the map learns about it. The blank assets need renderer textures and named flag slots so the map can load. The battle server keeps the day's war, and another test may already have signed up, so the test must accept either ready state.